Animals that spawn in zones well above sea level wander oddly: their walk targets come out at the wrong height instead of on the local ground. Also, hunted carcasses sometimes never disappear when other players are nearby, because another client can own the body by the time it should be removed. Animals should wander on the real terrain, and carcasses should reliably vanish after their 20-second stay.

When an animal is set up, the code starts `AnimalWander` with a z of `0f`. Inside, each random target probes for ground with `GetGroundZFor_3dCoord` starting only 10 units above that z, and falls back to z itself if nothing is found. In a zone hundreds of units up, a probe from 10 units above sea level starts underground. It finds no ground, or the wrong surface, and the ped is told to walk to a point at height zero. The real height is already known at that point, so I pass `thispos.Z` (probably the animal's spawn position) instead of `0f`. I update the comment to say the probe starts above the animal's height. I won't change how far above the probe starts or the fallback behaviour.

For the carcass, the code waits for control, sleeps 20 seconds, then calls `DeleteEntity`. During those 20 seconds ownership can move to another nearby client, and the delete then does nothing. I ask for control again after the wait with `NetworkRequestControlOfEntity`, reusing the existing `timer` variable. The loop waits until `NetworkHasControlOfEntity` is true or 1500 ms pass, so it cannot spin forever. The hunting client script has the same 20-second-then-delete flow and needs the same re-request. To test, check two things: wander targets in a high zone sit on the ground, and a carcass is still removed when a second player stands nearby during the wait.